Reading a query's column schema in the SQL Server data access class leaves the data reader open, and also leaves the shared connection open when the call itself opened it. Later commands on that connection can then fail or hold resources. After the schema is read, the reader should be closed. The connection should go back to the state it had before the call.

Today PickupDataQuerySchema calls ExecuteReader with CommandBehavior.SchemaOnly and returns rdr.GetSchemaTable() directly. The comment there says it plainly: the reader and the shared _conn stay open. An open SqlDataReader blocks further commands on the same connection, and a connection that this call opened is never released. I'll record whether _conn was not yet Open before ExecuteReader runs, probably meaning ExecuteReader opens it. Then I'll take the schema table into a local, close the reader, close _conn only if this call opened it, and return the table. I won't close _conn every time, because a caller that already had it open, perhaps inside a transaction, would lose it.

The null-reader branch stays as it is. The MySQL, Oracle, PostgreSQL and generic implementations get the same treatment, so all providers behave the same way. A test should check that a connection that was closed before the call is closed afterwards. It should also check that an already-open connection stays open and accepts another command right away.